In the rotating image puzzle, when toAsk is larger than the number of images, an image comes around again once the list starts over. That repeated round does not start fresh. It should look like a new round: the image's frame shown, its placement slots hidden and its loose pieces visible, so the child can actually play the round again.

When a new image is chosen, the game resets the randomizer once every image has been used and selects the image and puzzle image children. It also attaches the click handlers to each puzzle piece slot. It never restores what the previous round on that image changed. Finishing an image probably hides its frame, enables the slot SpriteRenderers and disables the loose piece renderers, so a second visit keeps that finished look. I will restore that state where the image is chosen: activate imageFrames[imageIndex], disable the renderer on each puzzleImagePieces slot, and enable the renderer on each imagePieces child. The renderer changes happen in the same loop that adds the handlers, and the frame is activated just before it. Resetting here, rather than cleaning up when a round ends, means the first visit and every later one go through the same setup. I still need to check what the end-of-image code actually changes, in case other state such as rotations needs resetting too.

The test should set toAsk to 3 with two images, so the third round repeats an image. At the start of every round it should assert that the frame is active, all four slots are hidden and the current piece is visible. It should then expect 12 "sound good", no "sound bad" and one die(1).